After login, the per-instrument lookups stay empty. These are the segment of each instrument and whether it is an equity, future, option, index or stock derivative, or currency, plus the lists of future, option, equity and all instruments. As a result, segment decisions fall back to guessing from the instrument's name instead of INSTRUMENT_MASTER. The segment letters also disagree across the code: some places treat "F" as futures and options and "C" as currency. Instruments should be classified from the master at startup, using one consistent scheme: E equity, D derivatives, F currency, G commodities.

InitializeParameters only loads ATTRIBUTE_MASTER and refreshes the bank and DP name collections. Nothing fills GetSegment or the coll_* lookups on clsBALCommon.gobjclsVariable. SegmentOf therefore consults GetSegment, misses, and falls back to suffix rules. Those rules return "C" for CUR/IRD, "G" for COM and "F" for everything else, and SegmentOf also maps a bare "D" to "F". Callers such as GetMktStatus, the custodian lookup, PopulateBook and the group filter compare against "C" and "F" under that scheme. I am filling the lookups from INSTRUMENT_MASTER and moving to the E/D/F/G letters. That means SegmentOf's fallback and its one-letter pass-through change, and every caller comparing letters changes with them. The "ALL" segment filter in the instrument combos belongs to the same cleanup.

I read distinct INS_INSTRUMENT_ID and INS_SEGMENT, trimmed and upper-cased. The segment mapping is: EQUITY gives E, DERIVATIVE gives D, anything ending in CDX gives F, and everything else gives G. Trusting the master's segment column beats extending the name heuristic, because the master is authoritative. The kind flags do come from the name: FUT and OPT prefixes, IDX and STK suffixes. Each instrument goes into the future, option or equity numbered list, in that order of precedence, or into none. It always goes into the all-instruments list, keyed by the current count so numbering stays contiguous from zero.

Blank ids are skipped. If an id appears under two segments, or InitializeParameters runs twice, the ContainsValue check on coll_ALL_INSTRUMENTS keeps the first entry and avoids duplicates. Stale entries would probably persist across reloads, though, and that needs a look. A test should pin a few cases. FUTIDX under DERIVATIVE should give segment D, be a future and an index, and sit in the future list. An EQUITY row should give E and land in the equity list. A segment ending in CDX should give F with coll_CDX true. Repeated rows should not be added twice.